The Smart.Api integration test classes describe what they cover by job numbers: "jobs 5 and 6" in their summaries and "5." or "6." in the section headers. Those numbers mean nothing to anyone who doesn't know the original work plan, and they go stale if the plan changes. The tests should describe what they cover by subject, so a reader can follow them without outside context.

In this clinical test class, the class summary calls its coverage "Smart.Api jobs 5 (RegistroClinico, Descritor) and 6 (Odontograma, Dente)". The two section banners read "5. Clinical records and reports" and "6. Odontogram and dental plans". The sibling classes follow the same pattern. The attendance tests cite jobs 1-4, the orders tests 7-10, the documents tests 13-15 and the registers tests 11, 12, 16 and 17. The numbers point to a plan outside the code, so I'll name the areas instead: clinical records and the odontogram, and keep the controller names in parentheses because readers search for those.

One point needs care. The summary still says codes start with 5 or 6. That refers to test data values that keep fixture rows apart from the seed, not to a job label. So I leave that statement as it is, and I don't touch the data or the assertions. The registers class has the same kind of sentence, "codes start with the job's number". With the job numbering gone, that sentence needs rewording to state the actual prefixes: 11, 12, 16 or 17. The section banners just lose their numeric prefix. This is comment-only work, so no test behaviour changes, and a build and test run only needs to confirm that nothing else moved.